The mapping controls no longer compile against the shared data-source types. Font style, element-type enum members and mapping items now come from the common WPF data-source library, but this file still uses the old local names. The controls need to build and behave as before.

Right now this file creates its default TextStyle from a FontInfo with FontInfo.Style.Normal. Its field-update lookup checks elm.ElementType == MapElementType.Static before casting to StaticElement and comparing FieldName. Those types and members now seem to live in DYMO.WPFCommon.DataSourceClasses, where the names are FontInfo.Style.None and MapElementType.StaticElement. So I add a using for that namespace and rename the two references. I will not add local aliases or keep the old enum around, because the sibling files are being moved onto the shared types the same way. They use IDataMappingItem → DataMappingItem and ElementType.Static → MapElementType.StaticElement.

Behaviour should stay the same. The default is still 11pt Arial in black, on the assumption that None means plain. Only the first matching static element is updated, and an unknown name is still ignored. I still need to confirm that None really is the shared equivalent of the old Normal. A test should check that the default style is non-bold and non-italic, and that updating a field name changes only the first static element with that name.